The minimum-length validation rule for form fields checks the field's value itself against the lower bound instead of the length of its text. A string field is therefore not held to a minimum number of characters, and its error message talks about the value rather than its length. The rule should compare the text length, with an empty or missing value counting as zero, and its messages should state the length requirement.

The attribute's `DoCreateValidator` builds a plain `MinValueValidator` from `lowerBound` and `lowerBoundType`. That compares the target object directly with the bound, so a text field is compared as a value and never by its number of characters. The attribute and its script properties (`lowerBound`, `lowerBoundType`) are otherwise fine. The fault is only in which validator it creates.

I want a small `MinLengthValidator` that derives from `MinValueValidator`. Writing a separate validator would mean duplicating the range checking, the inclusive/exclusive handling and the negation support. The subclass overrides `IsMatch` to pass `Convert.ToString(target).Length` to the base comparison. `Convert.ToString(null)` gives an empty string, so null counts as length 0, and non-string targets are measured by their string form. It also overrides both default message templates so they refer to the length and add the "or equal" wording when `rangeChecker.LowerBoundType` is Inclusive. I still need to confirm that `rangeChecker` is reachable from a subclass and that the base constructor accepts an int bound. Client-side script validation probably still compares values and needs a look. Tests should cover: a length exactly at the bound under Inclusive and under Exclusive, a null target, a negated rule, and the message text in each case.